PartyHandler no longer lines up with the rest of the codebase. It derives from a base-class name that the other request handlers have stopped using. It still refers to the party record types (the party instance and the party end record) by names that were renamed elsewhere. Because of this it won't compile against the current record types and handler base. It should build again and deserialize party replies exactly as before.

Right now PartyHandler inherits from class_HttpRequestHandler_hx. Its reply bodies type their fields as Record_PartyInst and Record_PartyEnd. That covers RetBody_Enter's partyEnd, partyList and partySelf, the nested Record.open, and the open field next to host_info. The search branch also deserializes a bare Record_PartyInst. Neighbouring handlers such as PlotHandler and UnionHandler now derive from HttpRequestHandler. The record classes they use carry a class_…_hx form, for example class_Record_UnionBase_hx and class_MongoliaLogEntry_hx. So the party code is probably the odd one out and fails to build.

I'll switch the base to HttpRequestHandler and move each party-instance and party-end reference to class_Record_PartyInst_hx and class_Record_PartyEnd_hx, including the generic argument in the search deserialization. Record_PartyMap keeps its current name. I'm not changing it unless it turns out to be renamed too, which I still need to check. Other handlers also moved their Handle override to func_Handle_hx. I need to look at which name PartyHandler's override uses and whether it still matches the base. I'm only renaming types, not touching field names, because Json.NET binds by field name. The comment says PartyMap, partyEnd and partySelf are kept when the reply omits them, and that merge logic stays as it is. A test should deserialize sample enter, open and search replies and check that the fields are filled in the same way as before.